The UI builder singleton builds its menu settings object as soon as the singleton itself is created, even though menus are only meant to be read when Init is called with the UI component folder. Code that merely reaches the builder, such as tests or tools that never start the full UI, pays for this and depends on it. Shutting down without Init also runs save and cleanup on settings that were never loaded. Menu settings should exist only after Init. Before that, the builder's queries and shutdown should quietly do nothing.

Right now UserInterfaceBuilder has a readonly mMenuSettings field that is set to new MenuSettings() in its initializer. So the first GetInstance call builds the menu settings, whether or not anyone will ever call Init. Whatever the MenuSettings constructor needs, probably parts of the application set up during normal startup, has to be in place by then. Destroy then calls SaveUserSettings and Destroy on an object that never ran ReadMenuSettings. That may write an empty or default user file; I still need to check what SaveUserSettings does with unread state. As the parser and view-model tests grow, anything that touches the builder outside a full startup should not depend on this.

I'll drop the readonly initializer and create MenuSettings inside Init, just before ReadMenuSettings. If it already exists I'll reuse it, so a second Init only re-reads the folder, as it does today. I could keep the eager field and add an "initialized" flag instead, but then the constructor would still run on first access, and that is the part I want gone. With lazy creation, every other member has to accept a null field. MenuSets, GetToolbarForSet, GetToolbarsForPage and GetBasicToolbar will return null. HasChangesToolbarsForPage will return false. Destroy will skip both the save and the cleanup.

Returning null before Init changes what callers see. MenuSets used to give a dictionary, empty or not, and now it can be null, so I should look at the callers that iterate it or index into it. A test should check three things. First, GetInstance followed by the queries and Destroy, with no Init, throws nothing, returns null or false, and writes no user settings. Second, after Init the sets are populated. Third, a second Init does not replace the existing instance.